Assembly orders still cannot reserve stock for their BOM component lines on their own. Each component line has a BOM quantity, and part of it may already be allocated, picked or assembled. The remaining quantity should be allocated from the order owner's available inventory and turned into pick details. This must work both for SKUs that have an allocation rule configured and for SKUs that do not. Separately, users need a query screen for assembly serial details. Without these, warehouse staff must allocate components by hand and cannot look up serial records for assemblies.

The assembly service already has building blocks I can reuse. MatchInventory turns a needed quantity and an inventory list into a map of InvKey to quantity. GeneratePickDetails and Allocate build the pick rows. UpdateDetail writes the result back to a BOM line. What is missing is the part that decides, per SKU group, where the inventory comes from and how pick batch numbers are handed out. Each BOM line is unallocated until something collects inventory and drives these helpers.

I plan to split the work by whether a SKU has a rule, one private method for each. Both receive SKU-to-BOM-lines groups.

For SKUs without a rule, I read vinventory with AsNoTracking, filtered to the order's OWNER_ID, the group's SKUs and AVAILABLE_QTY > 0, then group the rows by SKU. MatchInventory reduces AVAILABLE_QTY in memory. With no tracking, those reductions never reach the context. Because one list per SKU is shared by all lines of that SKU, a later line sees what earlier lines already took. If I queried per line, two lines could claim the same stock. SKUs with no matching stock are skipped.

For SKUs with a rule, the rule id comes from skuRuleDic, so a missing key throws. Callers must populate it for every group. I call PublicAllocateFunc once per group using the first line, and skip the group when the result is null or empty. Each rule detail yields inventory through GetDataObjectList. I drop records already collected, keyed on LPN, case, lot and location, so overlapping rule details do not double-count. OrganizationInvList takes the remaining need by ref and lowers it, and I stop once it reaches zero. The group's need is the sum of BOM minus allocated, picked and assembled. That is nullable arithmetic, unlike GetDecReduce, which I use per line. A line with a null quantity therefore drops out of the group need, and I should look at whether that can happen. All lines of the group are then matched against the one collected list.

Both paths share the numbering tail. I count the matched entries across all lines first, then call GenNextNumStr for "ASSEMBLY_PICK_DETAIL" once with that count. Each line takes its slice by Skip/Take on a running offset. The alternative is one numbering call per line, which costs more round trips and interleaves with other users' numbers. I still need to check how GenNextNumStr behaves when the count is zero, which happens if nothing matched. skuAllocateDic is keyed by the BOM entity reference, which is fine because each line appears once.

I also expose a search for assembly serial details through BaseDataServiceEx.GetQueryModeList with the "PC" mode. That needs the DynamicSearch using for SearchParameters, and the EntityFrameworkCore using for AsNoTracking. The caller that splits lines into the rule and no-rule groups and builds skuRuleDic presumably lives with InventoryAllocate. I still need to look at how that wiring invokes these methods.

Tests should pin down several things:
- Two lines of one SKU never together exceed the available stock.
- Another owner's stock and zero-available rows are ignored.
- A SKU with no stock, or with an empty rule result, is skipped without error.
- Inventory returned by two rule details is used once.
- Rule-detail iteration stops once the need is covered.
- Pick numbers are distinct and each line gets exactly as many as its matched entries.
- The group need for 10-2-1-3 plus 5-0-0-0 comes out as 9.